In the characteristic scene, the door that covers the screen while the scene opens and leaves does not stop taps: buttons under it, including the profile panel and the characteristic trees, can still be pressed. A shown door should block every tap to what lies beneath it, as in the other hub scenes.

Right now Build creates the canvas first and then fetches the profile panel. It builds the door partway through, starts it active, and ignores the object that Door returns. Kit.Fill then runs after the door exists, so it probably adds objects that end up after the door in draw order. Nothing marks the door as covering the screen. The test host's tap lookup is moving to draw order, where a tap reaches only things drawn after the topmost shown covering panel. Under that rule this door hides nothing.

I'll keep the door that Door returns and hand it to the shared ItemStore_Scene helper the other scenes use, with no popup, since this scene has none. I'll call it after Kit.Fill so the door really sits last in its parent. I'll also fetch the profile before creating the canvas, so the profile panel is probably drawn before the canvas and its door. A test should check that the tree and profile buttons can't be tapped while the door is shown and work once it closes.